In `ActivateDomain`, the local that holds the result of adding each PT user to the BIOS domain is named `enAddResult`. The `en` prefix suggests an enum. In fact it is a plain int, cast from `SetPTUser` and compared against integer codes. The sibling handler uses `retByte` for the same kind of value in its add/edit loops, which is just as misleading because it is not a byte. I want these add-user result variables named so they state that they are integers, consistently across the BIOS domain handlers. Behaviour, return codes and log text must stay exactly as they are.

Right now `ActivateDomain` declares `int enAddResult = 0` next to `int iResult = 0`. In the loop over `m_lstPTUserData` it assigns `(int) SetPTUser(enManageUserActions.Add, ptUser)` to that variable, then branches on it. If the result equals `CBiosWmi.ERROR_SUCCESS`, the method logs success and calls `AddUserToOutputXML`. If it equals `PTBiosUserReasonCodes.PT_BIOS_USER_EXISTS`, it maps to `PT_USER_ALREADY_EXIST`. If it equals `PT_BIOS_USE_STRUCT_FULL`, it records the code and breaks out of the loop. Anything else is a generic failure, logged in hex. In the last two branches the variable is also copied into `iResult` when no earlier error has been set.

The problem is purely naming. The `en` prefix is what this code uses for enum types and values, such as `enManageUserActions` and `enHS_RETURN_CODES`. So `enAddResult` reads as if it were typed as an enum, yet it is an int that gets compared to casts of other enums. The other handler has the same issue with `retByte`, which hints at a byte-sized value when the variable actually holds an int that is compared through `uint` casts. Both names mislead whoever maintains the result-code handling next.

I'll rename `enAddResult` to `iAddResult`, which matches the `i` prefix already on `iResult` right beside it. In the sibling `SetUserInput`, `retByte` becomes `iUserResult`. That name suits it better than `iAddResult` would, because the same variable also serves the `edituser` path, not only adds. I considered going further and typing the local as the actual return type of `SetPTUser`, which would make the enum prefix honest. I'm not doing that. Every comparison and assignment into `iResult`/`Res` already works on ints. Changing the type would mean reworking those casts and could subtly change how the comparisons behave, which is more than a readability fix should risk.

Every use inside the loop needs the new name: the assignment, the three comparisons, the two places it is copied into `iResult`, and the format argument in the failure message. The format string "Failed to Add User '{0}' to BIOS Domain: plAddUserResult: 0x{1:X}" stays byte-for-byte identical, because log consumers may depend on it. Since this is a method-local, nothing outside the method can reference it. The compiler will catch any occurrence I miss, so there are no hidden edge cases. The further files touched alongside this probably need the same kind of rename, and they're worth a quick check for the same pattern.

No new behaviour needs a test. Existing tests for activate-domain and user-add should pass unchanged. They ought to pin down several things: success adds the SID to the output XML, an existing user yields `PT_USER_ALREADY_EXIST`, a full struct returns that code and stops the loop, and any other code is propagated as the first error with the same log text.